Report dates are saved as raw local ticks, but loading treats the stored number as UTC. On any machine not set to UTC, a saved report date comes back shifted by the local offset. Saving and reloading a report should return the same moment in time, whatever the machine's time zone.

Both the insert path and the update path write @reportdate as _ReportDate.Ticks. That stores whatever clock the DateTime carries, usually local. A comment near the insert says Load marks the value as UTC, so the stored number is read back as a UTC instant. Local ticks read as UTC is exactly the offset error. The existing comment calls the no-conversion approach intentional, but it doesn't hold up once the two directions are put side by side. I could change Load to mark the ticks as local, but that ties the stored data to the machine's zone. Normalizing on write keeps the database in UTC and matches what the reader already assumes.

So both AddWithValue calls should use _ReportDate.ToUniversalTime().Ticks, and the comment should be corrected. One edge case: a DateTime with Kind Unspecified is treated as local by ToUniversalTime, which is probably right here, and a value already marked UTC is left alone. Rows saved before this fix keep their local ticks and will still read shifted. A test should save a local report date, reload it, and assert the same instant in a non-UTC zone, for both insert and update.